Several identifiers in the data-load service code are misspelled or misleading, and they make the loading and transfer logic hard to follow. The list of pending transfer actions has a typo in its name. The concurrency cap for parallel loads is named as if it were about log writes. The chunked file-loading counters have names that say nothing about what they count. A boolean parameter and a method parameter are misspelled. Please give these clearer names so the code reads correctly. Behaviour must not change at all: same loads, same transfers, same concurrency limit, same log output.

The class keeps a field `_transerActionsList` that collects `DataLoadsDataLoadRule` items when a load is not run asynchronously. Three branches add to it under a lock, and each pairs that add with a `ThreadTenant` entry in `_tenantList`. Later the main loop takes the same lock and runs a TransferData thread for each queued rule, joining each thread in turn, then clears both lists. The name is only a typo for "transfer". Because the field is private and is also the lock object, I have to rename every reference in the same pass: the declaration, the `Clear` at the top of each `dataLoads.Items` iteration, the lock, count check, iteration and clear in the sync path, and the three add sites. Any use I miss is a compile error, so the compiler catches gaps. The lock is on the field's instance, not its name, so the renaming does not change the locking.

In the async method the local `maxLogWrites` holds `Environment.ProcessorCount * 2`. The comment above it already says this is the maximum count of simultaneous loads. The value sets the semaphore's initial and maximum count, and it is also the number of `WaitOne` calls at the end that wait for the queued work items. Calling it `maxSimultaneousLoads` makes the name match the comment and what it does. I keep the arithmetic and both semaphore arguments exactly as they are.

The chunked reader is the hardest part to read. `rowCrossset` is the current line from the `StreamReader`. `rowCrossChunkSize` counts rows in the chunk being built and is reset to zero after each chunk. `actrowCrossChunkSize` is the running total of rows that `Load_Data` accepted, and it is logged as "Completed". I will rename them to `row`, `chunkRowCount` and `loadedRowCount`. The new names also show a subtle point: the total is only increased after a successful result, and the loop breaks on failure, so the logged figure counts loaded rows, not rows read. Renaming keeps that order of statements unchanged, and the format string `{0:###,###,###}` stays the same.

`TransferData` has an optional parameter `dispStatu`, which I will rename to `displayStatus`. This is the one rename that could reach callers. C# allows named arguments, so any call written as `dispStatu: true` would stop compiling. I need to search the project for such calls. Positional calls and calls that rely on the default of `false` are not affected. The method is private, so the search only needs to cover this class.

`LoadData(object dbOjbect)` is public and is probably used as a thread or thread-pool start delegate. Its argument is cast with `as ThreadTenant`. Renaming the parameter to `threadTenant` describes what actually arrives. A parameter rename does not change the signature for delegate binding, so `ParameterizedThreadStart` or `WaitCallback` use still works. A caller that passes this argument by name would break, and I should check for that with a quick search.

I will not rework the logic. Whether the per-rule thread that is started and then joined at once is worth keeping is a separate question, and mixing it in here would hide real changes among the renames. There is nothing new to test, since no behaviour changes. The checks are a clean build, plus a run of an existing load configuration in both synchronous and async mode. That run should show the same number of "Calling TransferData" and transfer-done log lines. Any existing test of chunked loading should still report the same "Completed" counts for a file whose row count is not a multiple of the chunk size.